In the game table, the tags column draws each tag as a full item, which probably takes more room in a row than it should. I want each visible tag shown as a small dot instead. The tags tooltip and the count of tags that do not fit should keep working.

The tags cell in GameTable is a panel that carries a TagsTooltip binding. Inside it, an ItemsControl is bound to VisibleTags. Its items panel comes from BuildTagPanel and each item comes from BuildTagItem. The item template ignores its argument: the visuals bind through the DataContext, which is the LibraryTag. An overflow TextBlock after the list shows how many tags did not fit. I want only the per-tag visuals to change. So I swap the panel and item builders for dot versions and keep the ItemsSource binding, the DataContext-driven template, the tooltip and the overflow text as they are. The new dot builder should still read the tag's colour from the LibraryTag through binding and not from the ignored item argument.

Several things still need a look. How VisibleTags is capped in the view model probably assumes the old item width, so more dots might fit than the cap allows. The old builders may become unused and should be removed if nothing else calls them. A test should check that one dot appears per visible tag, that each dot follows its tag's colour, and that the overflow count and tooltip are unchanged.